The test that checks a collector's device-info request depends on timing: it polls the collector for up to a few seconds and races Core's own delayed device-info send. Unchanged device info is no longer queued again, so the test should prove deterministically that the request alone sends it.

Right now the test initializes Insights, flushes pending data, then polls `collector.All` for "PlatformID" with a custom try count of 30. The comment says this works because the collector's request lands well before Core's own device info, about 5 s after start. That is a timing bet. Now that unchanged device info is not re-queued, I want the test to show that only the collector's request makes it go out again. So I submit device info up front through `GetMessageProcessor().SubmitDeviceInfo()`, then drain it with `WebApi.TakeJournal()` so that copy is gone. After `SendAllPendingData` and `Save`, I assert "PlatformID" is in `Journals`. Its presence can then only come from the request.

With no polling left, the `tries` parameter on `WaitFor` probably has no other caller. I'll fold it back to a fixed 100, but I still need to check the other call sites before dropping it.